When a player cancels one unit of a shipyard build order, the refund is always the hull's tradeCost. If the purchase was charged the loadout's price, the refund doesn't match what was paid, so funds come out wrong. Cancelling should return exactly what the purchase cost.

Today cancelBuildOrder drops initialBuildOrderCount and buildOrderCount by one. It then credits the faction with buildOrder.getBuildShipData().tradeCost, whatever the unit cost to buy. Where the class's includeLoadoutCosts() holds, the purchase probably charged the preset's loadout cost instead. The charge and the refund then disagree: cancelling either makes or loses money. The fix is to pick the refund amount the same way the purchase picked its cost. When includeLoadoutCosts() is true, refund state.loadoutManager.GetPresetCost for the order's shipPresetData. Otherwise keep tradeCost. I'll update the doc comment to match.

I still need to check that the purchase path uses the same condition and the same GetPresetCost call. If it doesn't, the amounts can still drift apart. The refund stays the full price however far the build has progressed. A test should order one unit with loadout costs on, cancel it, and assert funds are back to where they started. It should do the same with loadout costs off.